The report designer's grouping flow has no automated coverage. A user picks Grouping from a section's menu, opens the define-group dialog from the group list, enters a name and an expression, and confirms. Nothing checks that this leaves exactly one group on the section with that name and expression. A test is wanted so that regressions in either dialog or in how the section stores groups are caught.

The dialog tests in this class already use a helper that builds a shell, a designer and a rectangle, plus a Drive helper. Drive runs a menu action and hands each modal dialog to a driver keyed by its type. Grouping goes through two nested modal dialogs. rpGroupDlg shows a list box, control 106, with a Define button, control 107. The Define button opens rpDefineGroupDlg, which has edits 101 and 103 for the name and the expression. The group dialog's driver has to be re-entrant. When the list is empty it posts BM_CLICK to Define and returns false, which probably tells Drive that the dialog is still open. On a later pass, once the list has an item, it clicks IDOK. I post the click instead of sending it, so the nested modal loop is not entered from inside the driver callback.

The test should pin down the end state rather than dialog internals. aGroups holds exactly one element, counted with ALen and compared to 1u. That element, unwrapped from the usual to rpGroup, has cName "ByName" and cExp "Items.Name". Cleanup matches the earlier tests: call EndWindow on the designer, then Destroy on the shell.